The DigiTH settings form still depends on the shared DataPool command definitions and the typed access to the communication option tables. Those shared pieces are being separated per device family, so this form no longer builds against what it should use. It needs to issue its requests (device name/version, module info, serial settings, address/switch, measured value, sensor and output type, upper range, DAC calibration and mode, AQ parameter type) using the DigiTH command set. The baud rate, protocol, data bits, parity and stop bits lookups must keep working. Behaviour for the user must stay the same.

Today this form builds every CommRequest by casting a member of ENUM_COMMAND to byte: GET_DEVICE_NAMEVERSION, GET_MODINFO, GET_USART, SET_USART, GET_USARTADDRESSANDSW, and so on through GET_AQPARAMTYPE and SET_AQPARAMTYPE. That enum comes from the Com.DrasaRen.MSOneSet.DataPool namespace, which is imported at the top of the file. When it fills the comm-parameter selectors, it walks Constant.commBaudrate, commProtocol, commDatabits, commParity and commStopbits by index. It assigns each element straight to a DataItem and compares item.value with the matching field of deviceCommParams.

The need is to stop coupling this DigiTH form to the generic DataPool command enum and use the device-specific ENUM_COMMAND_DigiTH instead. The DataPool import can then go. The member names mostly carry over one to one. The exception is the address/switch request: the old GET_USARTADDRESSANDSW becomes GET_USARTADDRESSSWITCH in the DigiTH enum. I need to check that this member exists with exactly that spelling, and that every byte value matches what the device firmware expects. A mismatch would compile fine and then send the wrong command code.

The Constant lists are the second issue. Assigning elements directly to DataItem only compiles if those collections are strongly typed. The lists this file resolves now seem to be untyped, probably ArrayList-style, which fits the System.Collections import. So each indexed access needs an explicit cast to DataItem. An alternative is to change Constant to a generic list. I'd rather not touch shared definitions from here, because other forms probably use them too. The cast keeps the change inside this file. If an element ever isn't a DataItem, the cast throws at runtime instead of failing at compile time. I accept that, because these lists are filled with DataItem entries by construction.

I also need to confirm that nothing else in the file needed DataPool. CommRequest, DataUnion, Constant and DataItem must all resolve through Common or the DigiTH namespace once the import is gone. The compiler will tell me quickly.

The loop logic stays as it is. The parity and stop-bits comparisons still cast deviceCommParams.commParity and commStopbits to int. Each loop still breaks on the first match, so j still ends up as the index used to select the entry. If nothing matches, j still ends at Count, exactly as before. Request construction is also unchanged apart from the enum: startReference is still set for SetDacCalib, channel is still set for SetAQParamType, and requests go to AddUserRequest or AddCommonRequest as now.

For testing, the key check is that every request this form emits carries the same command byte as before for the same operation. Give special attention to the renamed address/switch command, since the name change makes it the easiest to get wrong. A small test could build each request and compare its command against the expected DigiTH value. For the selectors, load known deviceCommParams and check that the selected index for each of the five lists matches the entry whose value equals the device setting. Also check the case where no value matches.